The test world's HUD has no hero name or hero portrait, so the game's HeroName and HeroImage UI goes unexercised. The HUD should show the local player's hero name and portrait, and both should follow the hero prefab's name. That way the tests can confirm the loaded hero is the one displayed.

Right now ChunkHero only sets up the hero's spells, and the HUD built in ChunkScene carries the HP and mana bars and nothing else. The player prefab is also named "Hero", which matches no real hero name. That leaves nothing for the game's Dravirel.Character.UI.HeroName and HeroImage components to look up. The fix is to rename the player prefab to "Allure" and give the HUD "HeroName" and "HeroImage" children. HeroName gets a TextMeshProUGUI and HeroImage gets an Image.

HeroImage probably picks a sprite through per-hero fields. I'll fill each of the fields Allure, Ninn, Lance, Rhys and Vylat by reflection with a 1×1 sprite named after that hero, so a test can see which sprite was chosen without needing real art. Reflection keeps this code apart from the component's field declarations, but if any of those fields is missing, GetField returns null and the call throws. That needs no check. The test should pin both the displayed name and the portrait's sprite name to "Allure" after load.